Three things still go wrong in the area editor (J59). First, when the editor's main menu popup appears as a ribbon tab, the segmentation tool's caption stays undefined: the editor only fills that caption in when a popup drops down, and selecting a ribbon tab never counts as a drop-down. Second, after an image is placed by three reference points, the picture moves but its selection frame stays where it was. Third, after saving into the root map, closing the editor window asks a second time about the image layer, even though the root map's layout, which is open, already shows that layer.

The editor plug-in keeps its tool captions current by listening for the event raised before a custom popup drops down. That works in the classic menu. When the plug-in's main menu popup is merged into the ribbon as a tab (CustomMenu.utmMergeToolbarToRibbonTab), the user selects the tab and no drop-down happens. So the ChangeSegmentation tool never gets its caption. The ribbon's tab-selection handler currently calls only SetViewOptions. I will make it also ask the GuiMenu whether the tab's key belongs to a custom tool and, if it does, call Raise_BeforeCustomToolDropDown with the custom tool's key that the GuiMenu gives back. I could have the plug-in set its captions eagerly when it builds the menu instead, but the drop-down event is already the plug-in's contract. Treating tab selection as that drop-down fixes every plug-in, not just the editor.

For images, drawing already uses the reference points. When rubbersheeting is on, there are at least three anchors and FitAffine finds a fit, the picture is drawn over its geo corners. The element's map rectangle still comes from the base class, though, and that base rectangle is probably what the selection frame and the layer's extent read. I could change the frame-drawing code, but that would leave the extent wrong. So I will override GetMapRectangle on the image element itself. It projects the three corners plus the fourth corner of the parallelogram (c1 + c2 − c0) and grows the rectangle around each point. In every other case, meaning fewer than three anchors, no affine fit, or rubbersheeting off, it falls back to the base rectangle. A rotated or sheared picture gets its bounding box, which is what a frame should enclose.

The repeated save question comes from GetLayersToSaveBeforeClose. It lists every dirty layer that has no level instances and is not open elsewhere. After the save into the root map, the image layer is still dirty. The root map's layout shows it, but that layout is not "open elsewhere" in that sense. I will skip a layer when any other layout of the project is locally open and contains it, since closing this one loses nothing. Clearing the dirty flag on save would be wrong: the layer's changes are still unsaved and still need to be offered once the last layout showing them closes. The check excludes the layout itself and counts only open layouts, so a closed root layout still leads to the question.

For the image test, I will edit an image of 20 × 10 pixels with reference points at (8010000, 50010000) for pixel (0,0), (8030000, 50010000) for (20,0) and (8010000, 50000000) for (0,10). Then I take the element's projected rectangle through the map's projection, which probably reads GetMapRectangle, and unproject its corners. Rounded to hundreds, the minimum and maximum should be 80100 and 80300 in x and 500000 and 500100 in y.

For the ribbon test, I will build the editor menu the way CreateEditorMenu does: an "Editor" popup holding ChangeSegmentation on a toolbar added to the main menu. After registering the custom menu, I find the tab whose RibbonTab key ends in "|Editor" and drop it down. The ChangeSegmentation item's text should equal the string table's "tbChangeSegmentation_ToSegmented_Caption". The test removes the custom menu again in a finally block so later tests start clean.

For closing, I will answer the save question with Return and answer any document-save dialog with No. The test asserts that exactly one dialog was asked and that the editor window ended up disposed.